ByteArray.load in the OTK3.io namespace opens a file and never closes it. The handle stays open after loading, so the same file cannot be reopened or written afterwards, and handles pile up. The file should be released once its bytes are read.

Right now load calls File.Open with FileMode.Open and keeps the FileStream in a local. It reads the length, allocates a byte array of that size, does one Read, and appends the bytes to bytes.data. Nothing disposes the stream, so the OS handle stays open until the finalizer eventually runs. Any later attempt to open that file, for example a save back to the same path, can fail with a sharing error. I'll wrap the stream in a using block around the same read logic. That closes it on the normal path and also when Read or AddRange throws.

I'm deliberately leaving the single Read call alone, and the comment will still say it is relied on to fill the array. A loop, or File.ReadAllBytes, would be a separate change. A test should load a file and then immediately open it for writing, and that open should succeed.